A quick drag that sweeps the hole across the board ends the round without counting every piece that fell in. Pieces swallowed during a fast move should still score, the win screen should appear, and it should show the full score. The basic play test also needs to check its effects at the right moment.

The first play test checks for the "Particles(Clone)" effect only after checking the haptic log and the "plusScore(Clone)" popup. It then waits 40 frames and never looks at the output of that wait. The particles are short-lived, and the extras test expects them to be gone after 60 frames. So I check for them right after the click, and only then wait. I make the wait 60 frames and add its log to the earlier one, so the "Taptic: impact Light" check covers haptics that fire during the wait. The checks on score, progress fill and revCount then see a settled state.

The new case is a single fast drag: after TapToStart, a drag from 540,900 to 540,1500 over 40 steps, then 200 frames. I expect pieces that drop during a fast move to still be counted, probably because of how fall-in is detected while the hole moves. The test should check that "NextUI" is shown and that "WinScore" reads "50", which matches the full score the first test expects.